Two mini-games share one LevelType: 垃圾分类 (level 10001, scene Game06) and 高空抛物. Because of this, the difficulty window of one shows the other's difficulty rows. A player can reach 垃圾分类 only through its second difficulty button, and only after that row is unlocked. Each level's difficulty window should list and start only that level's own rows. The current difficulty info should name the right area and level, so that stars, high score and the endless-mode unlock are saved for the level that was actually played. The tests should check all of this through the buttons a player clicks.

Today the tests avoid the real path. LevelTest.StartLevel copies what G4LevelBtn.OnButtonClick probably does: it asks DifficultModule.GetDifficultInfoByTypeID(type, difficulty), calls SetCurrentGameInfo, and changes scene itself. Game06Tests and Game07Tests get around the problem in another way. They save a personalGameInfo with MaxLevel="2" and click difficulty 1 so that the second row, which belongs to 10001, is reachable. The MapTests case ADifficultyStaysMaskedUntilTheLevelReachesIt pins that masking on LevelBtn1. All of these work around the bug and none of them expose it.

The likely cause is the lookup by LevelType. When two levels share a type, asking for "type, index" returns rows from both levels in whatever order the table holds them. So 垃圾分类's window fills LevelBtn0 with the other game's row. I plan to key the rows by level, keeping each level's own area and level IDs, rather than adding a special case for these two games. Other levels with a type of their own should still show exactly what they show now. I still need to check whether any other caller of GetDifficultInfoByTypeID depends on the mixed list.

Once each level has only its own row, the masked second button for a map level is no longer a useful thing to test. I will fold the return-path check into the renamed MapAndListLevelsOpenTheirOwnDifficultiesWhichCloseBack. After closing back to SeleteWindow, it clicks SeleteItem(Clone)/button#6. It asserts that LevelBtn1 is inactive, that LevelBtn0 loads Game06, and that GetDifficultInfo() gives (m_AreaID, m_LevelID) = (2, 10001). That tuple is the real proof, because before the fix the scene could load while the wrong row was still set as current.

Several other places must change too. StartLevel goes away, and its callers in Game01Tests and the pause test switch to StartFromButtons("MapButton(Clone)#6", true). Game06 and Game07 drop the MaxLevel save and the difficulty-1 argument. The endless-unlock XML is repeated in MapTests and LevelTest, so I will move it into one shared constant on GameTest as EndlessUnlocked. It probably also has to unlock the area-2 items that the list tests now click. The OnUnLockLevelHandle loop in the later MapTests case grows to cover (1,10002), (1,10006), (2,10001) and (2,10007), so that every item is exercised. The per-class UnityEngine.Random.InitState constructors go away. Seeding probably needs to move into the shared setup, and I should check that. Without a fixed seed, Game07's Falling loop gets 3000 tries and its drift loop 1800, and I drop the zero-rotation filter.

The tests should also cover what is saved after a win. After m_winHomeButton, Game06 should leave StarLevelID="2" LevelID="10001" LevelStar="3" in starMapInfo, HighScore="50" for 10001 in personalGameInfo, and AreaId="2" LevelID="10001" in UnlockIllimited. Game07 should save its actual score and the AreaId="2" unlock for 10007. These checks show that the right row flowed all the way through to saving.